On the guild management screen, confirming new settings only redisplays the clamped values locally. Nothing is saved to the guild record or sent to the server. The success message still appears even when the guild record is missing. The confirm action should really apply the settings, and report success only when it does.

Right now ModifySetOnClick checks permission, and when `item` and `item.info` exist it only calls SetText to re-clamp and redisplay the values. The success message "GuildManageView_100" sits outside the null check. So a user with permission sees success even with no guild record, and in every case nothing changes anywhere else. The local `item.other` fields keep their old values, and the server never hears about it.

Inside the null-checked branch, after SetText, I'll write `curLevelLimit` into `item.other.lvlLimit`. I'll also set `autoAcceptStudent` to 1 when `curGuildType` equals ACCEPT_TYPE_ALL and 0 otherwise. Then I'll pass both to GuildMode.ModifySetting and show the message after that. Moving the message into the branch also fixes the false success. The byte casts probably assume the level limit is already clamped into byte range, so that is worth a look. The 31_17 message carries only the auto-accept flag, so review and forbidden go out as 0, and the doc comment should say so. A test should check that ModifySetting receives the clamped level and the correct flag for each guild type, and that nothing is sent or shown when `item` or `item.info` is null.